In the county-list handling of OwnerControl, the local variable that holds the county to select after the list is rebound is misspelled as "intialCountyId". The same typo is repeated in a nearby comment. It makes the code harder to search and read, and it looks careless to anyone maintaining the owner address logic. The name and the comment should be spelled correctly, and the control's behaviour must stay exactly as it is.

The branch that refreshes the owner county list starts a local at -1. When a state is selected, it looks up a matching address-type-and-state row and reads "CountyID" from it into that local. If the stored value is zero or less, it applies the row filter and sort for that state and keeps the county as none. Later it clears the selection, reapplies the filter, rebinds lcgOnrCountyID to dtbOwnerCounty, and finally sets ComboBoxSelectedValue to the local. The only problem is the name: "intialCountyId" is missing an "i". The comment that says the selection is set "to intialCountyId once the list is rebound" repeats the typo.

The fix is to rename the local to initialCountyId wherever it appears in this method and correct the comment to match. The variable is method-scoped, so nothing outside the method can refer to it. That means no other file or member needs updating. I'll still search the file for any other occurrences of the misspelling so the spelling ends up consistent. I'm not touching the logic: the -1 default, the `<= 0` check, the row filter strings and the bind order all stay as they are. Even small changes there could alter which county ends up selected.

Since this is a pure rename, no new test is strictly needed. Existing tests of the county selection should still pass. The cases worth keeping covered are a stored CountyID above zero, which should end up selected after rebinding, and a stored value of zero or less, which should leave the selection at -1.